The King War view tests are flaky and hold stale expectations. When the war panel opens, its first tick with the ranking in asks for the ranking again. The tests don't wait for that request, so they check the award count too early. The five-second refresh test can also pass on the opening request. Make the tests wait for the real refresh and check the right values.

At present the helper `Open()` steps until the view is open, the mode holds one role surface entry and code 4 has been recorded. Then it steps once more. The panel's first tick with the ranking in sends a second ranking request (155_8, `KingWarMode.UPDATE_CONTENTION`). That can happen at once, or five seconds later if the ranking arrived after the tick. The helper doesn't wait for it, so the state the assertions read depends on timing. The war award label assertion expects "40". Once the re-asked ranking has landed, the value to check is "45", which matches the ranking row's `lab_num` that the refresh test already asserts.

I'll add `codes.Contains(KingWarMode.UPDATE_CONTENTION)` to the wait condition in `Open()`, with a comment on the two timings, and change the award expectation to "45". The refresh test, `RankingIsAskedAgainAfterFiveSecondsAndTheTargetsFollowIt`, then calls `Open()`, which already saw that code. Its own wait for `UPDATE_CONTENTION` would return at once and no longer prove the five-second re-ask. Clearing `codes` after `Open()` makes the test see a fresh request. The tests should pin both paths: the settled ranking after opening, and a separate later request driving the targets.